Timed recurrence instances (OriginalStart values and exdates) have no single agreed text form. Different places can write the same instant differently, in varying offsets or cultures, so stored values stop matching. They need one canonical UTC string, while all-day instances keep the plain date form.

Tz already centralises how dates become text: FormatDate writes "yyyy-MM-dd" with the invariant culture, and ParseDate reads that exact pattern back. There is no counterpart for timed instances. Whatever writes an OriginalStart or an exdate for a timed event probably formats it on its own. If one spot keeps the local offset, or ToString picks up the current culture, identical instants end up as different strings and comparisons fail. I want one helper next to FormatDate that converts to UtcDateTime and writes "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture. I quote the T and the Z as literals so no format specifier is misread.

The fix is to normalise to UTC rather than keep the offset ("o"/"K"), because the string acts as an identity key. Two offsets of the same instant have to produce equal text. Seconds are kept and fractional seconds are dropped, so two instants that differ only below a second give the same text. I will state in the doc comment that all-day instances still use FormatDate. Callers that build these strings inline still need a look so they can switch over. Tests should check that a non-UTC offset converts to the right Z time, that two offsets of one instant give equal text, and that the output stays the same under a non-invariant current culture.